The simulated machine cannot be used to walk through the teaching and tool jobs that users run on the real PAL. The things the terminal checks for never happen in the simulation. A tool guided into a park slot is never sensed there. A mounted tool control never reports a successful mount, and its ToolPresent value does not follow the head. "ChangeToolUtility" activities are not handled like "ChangeTool". Backups copied to the USB disk are not offered and cannot be restored, so a user cannot load another machine configuration, such as a dual-head one. The simulation should behave as the machine does in each of these cases, so these jobs can be run and tested end to end.

EnableTeaching and DisableTeaching on the simulated services are empty today, so moving the arm in teaching mode has no effect on park slots. The park station teach screen refuses to save unless the slot's contacts report the tool, and because the slot never reports it, the docking-position workflow can never finish. I plan to dock on DisableTeaching: the arm stands still after being guided by hand, and the helper in the new partial file checks whether the head's tool is within a small tolerance of a slot's docking position. EnableTeaching undocks. So does SetHeadPosition, because any head move takes the tool out of the slot. Executing any activity also undocks every tool, because a real job moves the arm away.

For tool mounting, the existing code emits tool-present for the tool control after mounting but never sets ToolPresent on the object. It also never reports a mounting state. Screens that wait for a mount to succeed therefore hang or fail. After the optional delay I emit a States packet with ToolMountingState.MountingSucceeded, but only when the tool control's description has that parameter, because not every tool control has one. In the same way, I set ToolPresent before UpdateMachineObjects, so the cached object and the emitted packet agree. Both changes are gated with HasParameter, so tool controls without these parameters behave exactly as they do now.

The activity switch matches on the activity name. "ChangeToolUtility" carries the same tool reference as "ChangeTool", so I add it as a case label that falls through to "ChangeTool" rather than copying the body. I still need to check that the parameter names used to find toolRef are the same for the utility variant.

For backups, GetBackups currently yields only the in-memory user archive, and RestoreBackup always restores that archive. Files that CopyBackup writes under the USB disk's Backup folder are never listed. I list every *.xml file there as an External archive, named after the file without its extension and dated by its last write time. RestoreBackup then branches on BackupType: External loads that file's configuration through a file data provider, and anything else keeps the existing RestoreUserBackup path. A missing file raises a resource-not-available exception instead of restoring nothing without a word. I still need to check that CopyBackup writes files with the same name and extension that the listing expects, because otherwise a copied backup will not round-trip.

The terminal tests should pin these behaviours down. For park teaching, saving away from the slot gives the "tool not found" message, and saving at the slot stores DockingPositionLeftHead. The reference tool task stores the guided position as TeachingReference. Tool change and mount jobs complete. Restoring an external backup from the USB disk brings up a machine with that configuration. Each test should run from the main menu, the way a user does.